Some local names and parameters in this user control say the wrong thing. The unsubscribe helper for the created-items import control names its parameter as if it were a merge control. The device profile edit routine names its dialog as if it were a device type dialog. Readers can misjudge what these objects are, so the names should match what they hold, with no change in behaviour.

Right now UnSubscribeNewEvents takes a ucImportCreated but calls the parameter importMerge. Its subscribe counterpart, a few lines above, uses importNew for the same type. That mismatch invites someone to think the method handles the merge control. In LetUserEditDeviceProfile, the using variable wrapping frmAddEditDeviceProfileSimple is called deviceTypeDialog. The method edits a DeviceProfileRow and reads _CurrentDeviceProfileRow, so the name points at the wrong entity. It is probably copied from a device type editing routine.

I'll rename the parameter to importNew to mirror the subscribe method, and the dialog variable to deviceProfileDialog. Both are purely local, so no callers or other files need updating. The event wiring with ItemUnmatched and ItemUnlinked stays identical, as does the ShowDialog/UpdateRow flow. No new test is needed beyond confirming that the control still builds and that import unsubscribe and profile editing behave as before. Sibling files get similar naming cleanups, but nothing here depends on them.